The mission data class spreads almost every declaration over several lines. Modifiers, types and names each sit on their own line, auto-properties span seven lines, and method signatures put each parameter on its own line. The mission condition base class has the same layout. This makes the file long and hard to scan, and it makes reviews noisy. The declarations should read as ordinary one-line C# so that fields, properties and signatures can be taken in at a glance. Behaviour, serialization attributes, defaults and member order must stay exactly as they are.

Right now the mission data class, which derives from WbFile, writes each declaration in a vertical style. The class header splits "public", "class", the name and the base type over four lines. Most fields stack their access modifier, type and name with initializer on separate lines. The chunk-list properties such as finalStateData, FinalStageMeshData, SubmissionsMeshData, MissionPreviewChunk and MissionPreviewThumbChunk expand "{ get; private set; }" over several lines. initOnLoad and createMission lay out return type, name and each parameter vertically. The indentation isn't even consistent: headline's name is not indented like its neighbours, and the condition class has one field with the type indented instead. So this is pure formatting debt. The code compiles and works, but it is painful to read.

My plan is to collapse each declaration onto a single line and leave everything else untouched. The attributes stay where they are, on their own lines above each member: ProtoMemberAttribute with its tag numbers and IsRequired flags, XmlAttributeAttribute and XmlElementAttribute names, XmlIgnoreAttribute, and DataChunkListAttr indices with sublistType. Default values also keep their current text. That includes missionType defaulting to WbMissionType.Undefined, requiredPlayerLevel to WbPlayerLevel.Level01, version to 0.0f, and null for missionFilePath and FinalStageMeshes. Member order stays the same too. For example, version with proto tag 6 still sits after the private fields, and I won't move it next to tag 5. Proto tags are explicit, so order doesn't affect the wire format, but a formatting change is no place to reorder anything.

I considered a formatter-wide run across the project instead of hand edits. It would probably also reshape method bodies, brace placement and the attribute lines, and the review would become hard to trust. Keeping the scope to declaration headers gives a review that can be checked by eye. For createMission I'm putting all six optional parameters on one line. The line is long, but wrapping it again would half-restore the old style. Its defaults stay as they are: parent and missionToOverride null, the two id strings empty, index 0, activeSubmissions null.

There are a few edge cases to watch. The auto-properties must keep the private setter, because anything outside the class that currently fails to assign them should still fail. The odd spacing in "new List<WbBuildingType> ()" for unlocksBuildingTypes is harmless, and I'm leaving it alone. The plain PathToMissionDataFile field and requiredVehicleFunctions are already single-line, so they stay unchanged. The MissionPreview property body and the method bodies are not part of this cleanup.

Other files need the same treatment. The mission condition base class gets the matching collapse of its fields. There its Description, MissionEditorFieldName, HideInMissionEditorInspector and NotSerializedInMission attributes must stay attached to the same members. The editor tooling probably reflects over those attributes, so losing one would silently change what the mission editor shows or serializes. Other mission classes probably share the style and still need a look, but this round covers these files.

For verification, the main thing a test should pin down is that serialized output is byte-identical. A mission file loaded and re-saved through protobuf and through XML should match what the current code produces. Reflection over WbMissionData should also report the same fields, properties, attribute arguments and default values. Beyond that, a clean compile and a load of an existing mission through initOnLoad and createMission confirm that nothing semantic moved.